The review-window launch logic and its callers use different names for the same outcomes. The helpers that decide whether to open a new review window or reuse an existing one return one set of names (E_REVWINDOW_RUN_KIND_NEW, E_REVWINDOW_RUN_KIND_SAME_FILE_USE_REVIEW, E_REVWINDOW_RUN_KIND_SAME_BUT_TEMP_FILE). The caller switches on another set (NOTHING, RELOAD_NEW_FILE, OPEN_NEW_WINDOW). That makes it hard to tell which decision leads to which action. I want one consistent, descriptive set of run-kind names used by both the decision code and the code that acts on it, with no change in behaviour.

The window-selection code sets `eRunKind` in a few places. When `getRevWindowRunCount` reports no running review windows, it sets window id 1 and a "new" kind. In the `2 >= iRunCount` branch, it either takes an empty window number with a "new" kind when `checkRevWindowOverlapping` finds no overlap, or marks the item's image as a duplicate and returns a "same file, use review" kind. The second routine returns a "new" kind early for `bSameFileReload`. In its temp-file case it reuses `lastActiveWindowNo` with a "same but temp file" kind. The caller, though, initialises to NOTHING and switches on RELOAD_NEW_FILE, OPEN_NEW_WINDOW and NOTHING, so a reader has to guess how the two vocabularies line up.

I'm settling on one naming scheme for the enum: E_NEW_WINDOW, E_EXISTING_WINDOW, E_EXISTING_WINDOW_TEMP and E_UNNECESSARY. This follows the E_-prefixed style used elsewhere, and the same pass renames the loupe status LM_LOCK to E_LOUPELOCK_ACTIVE. Every "new" result becomes E_NEW_WINDOW and the same-file result becomes E_EXISTING_WINDOW, matching the caller's reload branch. The temp-file result becomes E_EXISTING_WINDOW_TEMP. I'm renaming rather than adding aliases, because keeping both spellings would leave the confusion in place.

Each old name must map to exactly one new name, so no branch quietly changes meaning. In the caller's switch, E_EXISTING_WINDOW indexes `reviewWindowInfoItemArray[iReviewWindowNo - 1]`. The same-file branch here gets its id from `getEnptyReviewWindowNumber()`, so that pairing needs a look to confirm it matches what the old names meant. I also need to check how E_EXISTING_WINDOW_TEMP is dispatched, since the caller's cases I'm touching cover only the other three kinds.

The enum definitions themselves, and any other switch or comparison on these values, have to be updated together or the build breaks. A test should drive each branch: no running windows, overlap and no overlap under the count limit, same-file reload, and the temp-file case. For each it should assert the returned window id and run kind, and that the caller takes the matching open, reload or no-op path.